The save routine for a new patient's history in frmMain still uses its own connection object and its own blank-to-null helpers for amounts, numbers and dates. It also has its own error-report, audit and activity-log calls. The other parts of frmMain now work through one shared connection and one common set of these routines. This routine should match them: the same shared connection, the same value conversion, the same error handling and the same audit trail. Then frmMain builds as one class, and the history save behaves like the other saves.

The routine opens `cnPlatinumZalnolio` only when it is closed and starts one transaction on it. It then builds a single `SqlCommand` that runs the history insert and then the details insert, and the details statement keeps the history parameters in the collection. Blank text boxes are sent as null through `NullIfEmpty`. Amounts, numbers and dates go through their own `NullIfEmptyAmount`, `NullIfEmptyNumber` and `NullIfEmptyDate`. On an exception it resets the cursor, closes the connection, reports through `WorkstationFormHasErrors` and exits. On success it calls `AudittrailSaveNewPH`, clears the popup, reloads the lists, closes the connection and calls `LogUserActivity`.

The other parts of frmMain are moving to `gConnection`, `DecimalOrNull`, `DateOrNull` and a common audit call. This routine still uses names that the rest of the class is leaving behind, so I expect it would not compile once the parts are put together. Even if it did, it would hold a second connection that the others never open or close. The fix is to point it at what the other parts use. I am not adding another set of look-alike helpers. That would keep two ways of turning text into values, and the patient-edit code already converts its date of birth and child count with `DateOrNull` and `DecimalOrNull`.

I swap the connection at every place it appears: the first open check, `BeginTransaction`, the command constructor, the second open check before the details statement, the close in the Catch block and the close after the list reloads. If I miss one, the command and the transaction sit on different connections, and `ExecuteScalar` fails. The transaction flow, the single command and the order of the parameters all stay as they are.

The numeric change needs a check. `NullIfEmptyNumber` may have returned an integer, and `DecimalOrNull` probably returns a Decimal. `AddWithValue` infers the SQL type from the .NET value, so the two number fields would now go as decimal. SQL Server should convert that into an int column, but I need to look at the column types. I also need to look at what `DateOrNull` and `DecimalOrNull` do with text that does not parse. They should give null, not throw inside the transaction. If they throw, the Catch path still rolls back and shows the message, but the user would see a conversion error instead of a clear one.

The error report goes to `CreateErrorEMailMessage` with the same five arguments. I still need to confirm that its signature takes the form, a message, the exception text, a Boolean and a string in that order. The per-save audit goes to `InsertAudit(sCaller, sCaption, iProspectiveId)`. It still runs only after the commit and outside the transaction, so a failed audit cannot undo the saved history. The final activity log becomes `InsertAudit(Me.Name, GetMessageString(41343), 0)`. It is now an audit row with the form name and an id of 0, and it is still written last, only after the save has committed and the lists have reloaded.

A test should pin down the following. Blank amount, number and date boxes reach the command as DBNull, and filled ones arrive as decimal and date values. Both inserts commit together, and a failure in the details insert rolls back the history insert, shows the error, leaves the popup fields filled and writes no audit. On success there is one audit entry for the caller and prospective id, then one activity entry. The shared connection is closed on both paths.